The item-shop test only checks that buying a period item turns its effect on and charges crystals. It never checks that the player can see the bought boost anywhere. When a lesson-speed boost is active, the current lesson screen should show it: the banner visible, the item's name from the item table, and a remaining-time readout counting down from about a day. Today nothing confirms that purchase, effect and lesson display line up. A boost could be charged for and switched on while the lesson screen stays silent about it.

The existing test buys item 7101, answers the purchase alerts, checks that crystals drop by 10, and then reads LSHandler.Inst.effects[7101], asserting it is enabled with iRemainHour between 23 and 24. It finds the cell by scanning a hard-coded ten rows. That is fragile: if the table grows, or the item moves past row ten, First throws. It also stops at the handler's state, so nothing ties the purchase to anything on screen.

I want the test to follow a lesson boost, item 9001, all the way to the lesson. The row count should come from table.countOfCellDelegate(table) so the search covers every row. The effects dictionary should be indexed by (int)ItemEffect.LessonSpeed rather than by an item id, because the lesson display probably keys off the effect kind, not the purchased item. I drop the iRemainHour range check. The label on screen gives a finer and more user-facing check of the same thing.

After going home, I open the current lesson through BattleTests.OpenCurrentLesson() and read its periodItemTitleState. That object must be active. Its _titleLabel must equal dtItem[9001].Name. Its _remainTimeLabel must match 23:5x:xx. Right after purchase, a one-day boost should show just under 24 hours, and a pattern is safer than an exact string given the seconds that pass during the test. It would fail if the timer were frozen at 24:00:00 or showed hours-only text. The lesson screen and the title-state component probably need work so they pick up the active LessonSpeed effect and format the countdown. OpenCurrentLesson also needs to be reachable from this test class. I end with BackHome so later tests start clean.